In AdornerCenterToElement, the local variables are called point2 and nullable, which says nothing about what they hold. Readers have to work out that one is the adorner centre in viewport coordinates and the other is the unprojected hit on a plane. Give them descriptive names without changing behaviour.

Today the method takes the adorner's centre from half of ActualWidth and ActualHeight. It translates that point into element.Viewport3D and stores it in point2. It then calls Viewport3DHelper.UnProject against the plane through the origin with normal (0,0,1), and keeps the nullable result in nullable. If that result has a value, it becomes origPos; otherwise the default Point3D is returned. The names point2 and nullable describe a position in a sequence and a type, not what the values mean, so the method is harder to follow than it should be.

I rename them to viewportPoint and planePoint. This is purely a rename inside one method, so the HasValue check, the fallback to default(Point3D) and the UnProject arguments all stay exactly as they are. I keep the first variable named point, since it is just the local centre. No callers are affected. A test would only need to confirm that the returned point is unchanged, including the default result when the unprojection yields nothing.